The editor project does not build cleanly. The partial `EditorApp` class declares the same state in more than one of its files: `Scene`, `Undo`, `Viewports`, `ActiveViewport`, `Settings`, `entOf`, and others. Several files also import namespaces or aliases, such as `MapEngine`, that are stale or unused. I want one authoritative declaration for each member and only the imports that are actually needed. This should give a clean compile without changing editor behaviour. That matters because every other change is blocked until the project builds.

`EditorApp` is split across many partial files. This file declares a block of members at the top: `game`, `world`, `NodeRow`, an `Undo` property typed as a non-nullable `UndoStack`, `Scene`, `Selected`, `Viewports`, `ActiveViewport`, `Maximized`, `status`, `Settings`, `entOf`, `MapStream`, `mapStreamQueue`, `paintUndo` and `TripoFolder`. Another part also declares `Undo` (as `UndoStack?`), `Scene`, `Viewports`, `ActiveViewport`, `Settings` and `entOf`. Across partial files those collide as duplicate members. The two declarations also disagree: there `Scene` and `Viewports` have initializers (the default scene and the four Perspective/Top/Front/Side views), while here they have none, and `Undo` differs in nullability. A helper file has the same problem on a smaller scale: `WorldVertex` is an exact copy of `WorldVertexOf`. It also holds `MedianFrameMs` and `WaitSeconds`, which I believe nothing calls, though I still need to confirm that. Many files carry using directives for namespaces such as `WelreTo.Core.Es2`, `WelreTo.Core.Scripting` and the `MapEngine` alias that are stale or unused.

I won't keep whichever copy happens to compile first. I'm removing these members from both of the files I'm editing so that each lives in one place. Before I do, I need to check where the surviving declarations live. The kept `Scene`, `Viewports`, `Settings` and `Undo` must carry the initializers and nullability the rest of the code relies on, such as null checks on `Undo` and the default scene and four viewports at startup. I'll also check that `objOf`, `archSlots`, `intEntOf` and `placeGhost` still resolve somewhere. I'm pruning usings per file rather than globally, because files like the Python-hosting one still need `Python.Runtime`.

The main test is that the solution builds. After that, the self-test entry (`UndoMoveTest` via `SelfTestArgs`) should still run. Startup should still produce a default scene with four viewports, and the active viewport should be 0.